The player controller and portal level misbehave in ways the tests don't catch. A jumpHeight of 2 gives only 2 m/s upward instead of a 2 m apex. Walking fights gravity, because vertical speed is clamped toward the target like horizontal speed. Setting the sky texture leaks onto the floor's material. A player standing in front of the entrance while also behind the exit must still come out of the exit correctly. Jumps should match their stated height, and levels should look and teleport right.

Today FPSWalker clamps the velocity change on every axis, y included, to maxVelocityChange. Each physics step it therefore pushes vertical speed back toward the target instead of letting gravity act. CalculateJumpVerticalSpeed returns jumpHeight as a raw speed, though its comment calls it a height. I'll zero the vertical change so only x and z are steered, and use sqrt(2·h·g) for the jump. The walking test should then show gravity building up: after the frame that reaches 25 on z, y is -4·9.81·0.02. A jump adds sqrt(2·2·9.81), and one more frame of gravity gives minus 5·9.81·0.02. Because gravity now accumulates, the diagnostic harness has to zero vertical speed each frame to stand in for the floor.

LevelSettings writes the background into rend.sharedMaterial. That material is probably shared with other renderers, which is why the floor picks up the texture. Assigning through rend.material gives the sphere its own instance and keeps the sphere's sharedMaterial textured. The test should assert the floor's mainTexture stays null while the sphere's is set. For the portals, I'll move the exit to (4, 1, 9), so a player at (0, 1, 8.4) is both in front of the entrance and behind the exit. The player must land at (4, 1, 9.4). The portal-crossing logic still needs a look to make sure the entrance decides that case.